The private field that holds the vertical gap between win-line slots on a tile is misspelled "lineSeperator" in SlotTile_Respin, and the same misspelling appears in the other slot tile classes (SlotTile, SlotTile_LightningLink, SlotTile_Davinci). It makes the code harder to search and looks careless next to the comments, which describe it correctly as a separator or gap. The field should be spelled "lineSeparator" in all of these tile classes. Win-line positions and the gap calculation must behave exactly as they do now.

In SlotTile_Respin the private float lineSeperator is set once from the tile height. The height left after reserving MaxWinLinePerTile lines of WinLineWidth is divided by MaxWinLinePerTile minus one. GetCurAvailableWinLinePos and GetWinLinePosAt then each subtract index times that gap when measuring down from the top edge on y. The name is simply misspelled. Nothing is broken functionally, but the spelling is inconsistent and easy to mistype when grepping.

Because the field is private, renaming it only touches this class: the declaration, the assignment, and the two position methods. SlotTile, SlotTile_LightningLink and SlotTile_Davinci each declare their own private field with the same misspelling and use it the same way. I will rename them together so the tiles stay consistent and a search for the correct spelling finds every one. I will keep this a pure rename. The repeated gap formula is a tempting target for a shared helper, and the divide-by-zero when MaxWinLinePerTile is 1 is already noted in comments. Both are real concerns, but mixing them in would turn a no-risk change into a behavioural one. I also leave the formulas and the comments as they are.

Since the field is private, Unity serialization and other classes should be unaffected. A quick project-wide search for the old spelling is still worth doing to catch reflection or string uses. Any test should only confirm that the win-line positions are unchanged. For example, with height 100, WinLineWidth 10 and 4 lines, the gap should still be 20.